When the axis range boxes in the chart properties dialog hold text that is not a number, clicking OK closes the dialog and parsing then throws out of ShowDialog. The dialog should instead stay open and tell the user which value needs to be a number.

Right now OnOK in frmChartProperties just calls base.OnOK. The values are read afterwards, when Props.MinX, MaxX and the Y limits get filled with double.Parse. That parse runs after the dialog has already closed, and it runs even when the manual range is off. So "abc" in txtMinX throws from the caller instead of being handled in the dialog. I want to check all four boxes (txtMinX, txtMaxX, txtMinY, txtMaxY) in OnOK before base.OnOK and return early on the first one that fails, naming it, for example "the X-axis minimum". This reuses the ReadNumber helper. It probably already exists, since the settings dialog checks its temperature box the same way, but I still need to confirm that. Checking up front is better than wrapping the later parse in a try/catch. The later parse can then stay as it is, and its comment should change to say that OnOK has already checked the values.

The test sets a fresh ChartProperties on the dialog through reflection and shows it. It puts "abc" in txtMinX and invokes OnOK. It should assert two things. First, that DialogResult stays None. Second, that a message box with the text "Enter a number for the X-axis minimum." appears. It waits for that message box with Fixture.WaitFor, polling the Dialogs helper's texts.